The main menu screen no longer builds against the current module-unlock and reward APIs. The task, invest, treasure box and global travel buttons each check whether their module is open first, but they use unlock identifiers that no longer match. The test reward list passes reward type ids in a numeric form the reward data type does not take. Each button should check its correct unlock gate, and the test rewards should build, so the menu compiles and behaves as before.

Right now btnTaskInfo_Click, btnInvest_Click, btnTreasureBox_Click and btnGlobalTravel_Click each call ModuleOpenControl.GetShowTips with a ModuleOpenType member: MissionSystem, Invest, ChestButton and OpenTravel. If GetShowTips returns true, the handler returns early. The gating now keys on the module-open constants, so these references have to move to the matching ids: Task for the mission panel, invest for investing, Box for the chest, and Wheel for global travel. The lowercase casing of invest is unclear, but it is the name I have to use. I should check the value behind Wheel before assuming it is the travel gate and not some other wheel feature. If it points at the wrong module, the travel button would open or be blocked at the wrong time.

The temporary reward list casts RewardType.Diamond, VipTime and StockTwo to long before passing them to RewardItemData. An enum elsewhere is gaining Diamond, VipTime and StockTwo members, and RewardItemData probably takes an int type id now. So the cast should be int. I keep the amounts as they are, including the long numeric strings and the 99999. The plain 4001, 5001 and 6001 entries already pass int literals.

Other call sites of the old enum names probably need the same treatment, and I still need to look at them. A test should check that each of the four buttons is blocked while its module is locked and goes through once it unlocks. It should also check that the temp reward list builds with the right reward types.